GerarEtiquetasCaixas ignores the client, sector and box range it receives and always outputs the same fixed A4 barcode sheet. It should instead print the labels of that client's existing boxes in the requested range, the same way EtiquetasCaixas prints them. Boxes that don't exist should not be created.

Today the action reads TemplateEtiquetas.html and hands it to ObtemTemplateCodigoDeBarras with only the response. idCliente, idSetor, CaixaInicial and CaixaFinal are never used, so the output matches what ImprimirFolha gives. The fix is to reuse the box-label generator that EtiquetasCaixas already relies on, ObtemEtiquetasCaixas, together with its template, TemplateEtiquetaCaixa.html. I pass it all four parameters, plus false for the flag that creates missing boxes. That way an out-of-range request only prints what exists, and nothing is written to the data. Reusing this generator is better than building a second label renderer, and it keeps both actions' output the same.

A test should call the action for a client with two lots over a range of 2 to 3. It should assert that only "Caixa 2" appears and that the client's name is in the response. Doing this needs a fake HttpContext whose Server.MapPath resolves to the web root's templates, since the action reads the template through Server.